In the lifetime-read routine, the values read from the device are stored in variables with the wrong labels. The reading tied to the "ma" result goes into a variable named for "mb", and the reverse. The form still gets the right values only because a second swap in the constructor call cancels the first. Please make the names match what they hold, so the next person does not "fix" one swap and break the display. The dialog must show exactly what it shows today.

Today the code reads parameter (20, 2, 2) into dat0, formats it into mb_str, and sets res_ma. It then reads (20, 22, 2) into dat1, formats that into ma_str, and sets res_mb. The dialog is built with (ip_propaty, mb_str, ma_str), so the value from parameter 2 is the second argument and the value from parameter 22 is the third. The two swaps cancel out, and the result is probably correct. But it is fragile: anyone who trusts the success flags, or the constructor's parameter order, will be misled. I will give each value one name from start to finish: dat_ma/ma_str for parameter 2 alongside res_ma, and dat_mb/mb_str for parameter 22 alongside res_mb. I will then pass ma_str before mb_str. I will also rename fltw0 to write_form and swap the two declarations so ma comes first.

The key rule is that nothing the user sees changes. Parameter 2's formatted value must still be the second constructor argument, and parameter 22's the third. The formatting, the divisor, and the both-flags-true check before opening the dialog all stay as they are. I should still check that frmLifeTimeWrite names its parameters ma then mb, so the call reads honestly. A check worth keeping is that the dialog shows the parameter-2 value in the slot it uses today, for some known device values.